The toolbar classes under VpxClient.Toolbars still refer to the custom button controls (ButtonEx, ButtonState) through the old VMware.CustomControls namespace. That namespace has been renamed to EvteTo.CustomControls, so these references no longer match and the toolbars break. Every toolbar needs to reference the controls under the new namespace. Button behaviour must stay exactly as it is today: the same enabling, disabling and no-privilege tooltips.

In this folder toolbar, OnButtonClicked takes a fully qualified VMware.CustomControls.ButtonEx. The state-update method sets the NewFolder and NewVM buttons to VMware.CustomControls.ButtonState.Idle or Disabled, depending on Helper.ShowNewFolderCommandInFolder and ShowNewVmCommandInFolder. It adds the no-privilege tooltip only when CheckPrivilegeOnEntity fails for Folder.Create or VirtualMachine.Inventory.Create. The control library now lives under EvteTo.CustomControls, so every one of these qualified names is stale. Because the names are written out in full, a using-directive swap alone does not fix them. Each occurrence needs rewriting, including the override signature. If the override signature is left on the old type, it no longer matches the base method, and OnButtonClicked fails to compile as an override.

I am doing a plain namespace rename and not aliasing the old name. An alias would leave two names in use for the same controls. The sibling toolbars get the same treatment: their using VMware.CustomControls lines and qualified ButtonState references move over too. While editing those headers I am also dropping usings that look unused, such as the Vmomi alias, VmomiSupport.MetaTypes and VpxClient.Common.UiCommands. The cluster toolbar still calls Vmomi.ManagedEntity, though, so I need to check that Vmomi still resolves there once its alias goes. A test should confirm that the project builds, and that the NewFolder and NewVM buttons still switch between Idle and Disabled, with tooltips set or removed just as before.